The compliance modul's Repeatability page still derives from a modul-local base class and uses a fully qualified SydaTia.UserRights in ShowModul. It should plug into the shared Obbera modul framework like the other pages, so the modul builds and is discovered consistently.

Right now Repeatability inherits from Obbera.Modul.Compliance.Interface and overrides ShowModul with a SydaTia.UserRights parameter. It returns config.HasComplianceTest after storing the config. PreCalibration is in the same position. The compliance modul is being brought in line with the common modul infrastructure, so the local Interface base should give way to Obbera.Modul.Interface. Types the modul needs, such as TakingType, the enums and the select-checks tab pages, are being defined inside the modul namespace instead of being pulled from elsewhere.

I'll switch the base class to Obbera.Modul.Interface. I'll also write the parameter as plain UserRights, which probably resolves through a using already in the file. The ShowModul signature has to match the new base's abstract member exactly, or the override will not compile. Behaviour stays the same: config is still cached and HasComplianceTest still decides visibility. PreCalibration changes the same way. I still need to check whether other overrides in these classes line up with the shared base. A test should confirm ShowModul follows HasComplianceTest for both page classes.